On the quest chapter list, the chapter cells never show their remaining-time label. Limited-time chapters should display how long is left, and that label should refresh every frame. Today nothing appears, because the per-frame update of the chapter screen never reaches the individual cells under the list. Players therefore cannot see when a limited chapter will close. The update should reach every cell in the list so each one shows its countdown.

In the Update of AppMenuQuestChapterComponent, the timer advances by aeTime.GetDeltaTime(). The code then collects AppMenuQuestListItemStateComponent and AppMenuQuestChapterItemComponent instances with LIST.GetComponents. GetComponents only looks at the LIST GameObject itself. The cells are separate GameObjects parented under LIST, so both arrays come back empty and the loops never run. The null checks pass, nothing fails, and the cells' remaining-time labels are simply never updated or shown.

The fix is to switch both lookups to GetComponentsInChildren, which walks LIST's descendants and also includes LIST itself. I considered keeping a cached list of cells filled when the list is built. That would need extra bookkeeping whenever cells are added or recycled, and the current code already queries every frame. I'm keeping the per-frame query as it is. GetComponentsInChildren with no arguments skips inactive objects, so a cell that is currently deactivated won't be refreshed. That is probably fine for visible cells, but it is worth remembering. Both lookups need the same change so the state components also get their per-frame update.

For the test, I build a LIST GameObject with one child cell that has a positive m_limit_time, and give that cell a MESSAGE_BOTTOM label that starts inactive. The chapter component goes on an inactive GameObject so Unity lifecycle calls don't interfere, with LIST and m_interface set by reflection. I open an empty local DB so text lookups don't fail, invoke the non-public Update by reflection, and assert the label is now active. That pins down that child cells are reached.